Lvl2Button1 carries the same press logic twice: once for the carried-over lvl5State and once when the player collides with the button. Keeping the two copies in sync is error-prone, so both triggers should share one press behaviour that behaves identically either way.

Today, when CarryoverInfo.Instance.lvl5State is true, the first method sets isDown to true and sets moveNow on the LerpPlatformLvl2 component of platformToMove. The collision handler does exactly the same when the colliding object is tagged "Player". Only the collision copy carries the comment warning that platformToMove must have a LerpPlatformLvl2 component. If one copy later gets an extra step, such as a sound or an animation, the other path will quietly diverge.

I'll pull both statements and that comment into one private Press method and call it from both places. That is simpler than having one handler call the other, since the collision handler needs a collision argument and its tag check. Behaviour should not change. Both paths still do a GetComponent lookup, which would still fail if the component were missing. A test should check that both the lvl5State path and a Player collision set isDown and moveNow, and that a collision with a non-Player object does neither.